When TestManagement's payroll run processes an employee relieved early in a month, that month's tax step breaks. In the case at hand the employee resigned in January 2025, had salary held from 1 February and was relieved on 10 February 2025, with taxable income from a previous employer. The run divides the tax still due by the number of remaining months, which comes out as zero here, so it fails instead of returning an empty result. In that situation the last month worked should carry all of the outstanding tax, so the employee's final settlement can be processed normally.

In the data access layer, the monthly tax step works out RemainingMonth as a month difference from SalaryMonth. In one branch that is measured to (FinancialYear + 1) + "-03-30". When IsCalculateTax holds, CurrentMonthTax is then set to TaxToBeDeducted / RemainingMonth. For an employee relieved partway through February 2025, with salary held from 1 February, the remaining span probably ends at the leaving date rather than at the end of the year. A month difference between two dates in the same month is zero, so the division by zero breaks the run.

The fix I want is a floor: if RemainingMonth comes out as zero, I treat it as one. That makes the current month bear the whole outstanding TaxToBeDeducted, which is right for a last month. I could instead change the DateDiff_int call to count inclusively, but that would move the result for every employee in every month and shift the usual spreading of tax over the year. I could also skip tax when no months remain, but that would leave tax unrecovered. The guard goes straight before the IsCalculateTax check, so every branch that sets RemainingMonth gets it. I don't know whether a negative value is possible, for example a leaving date earlier than the salary month. The condition tests only for zero, and I'd like to check that separately rather than widen it now.

The test needs a fair amount of setup, because this path in TestManagement needs statutory rates and a PF rate tweak. It also needs a formula on head 2, which this run treats as overtime. TaxCalculationMonth has to be set to "," so that February is not a month listed for tax. Then come the resignation, salary-hold, tentative-leaving and DOR dates, and a previous-employment income of 900000 for 2024 so that tax is actually due.

The test should pin down that TestManagement().RecalculatePayroll for 2025-02-01 returns an empty string for this employee. I'll also extend the class summary to mention the last-month case.